UnionPay scan refunds and voids send the original merchant request serial and the UnionPay transaction id in each other's fields. oldreqsn should carry the merchant's original request serial, and oldtrxid should carry UnionPay's original transaction id. Otherwise the refund request cannot match the original payment correctly.

This branch builds a refund with positive "0" and paytype "002" from the stored memo, which is split on '/'. It fills oldreqsn, labelled as the merchant's original payment request serial, from m[2]. It fills oldtrxid, labelled as the UnionPay original payment serial, from m[1]. The memo evidently stores the request serial in the first field and the transaction id in the second, so the two values end up in each other's slots. The fix is to swap the indices so oldreqsn takes m[1] and oldtrxid takes m[2]. I also correct the comment, which lists the parts in the wrong order.

The other scan-refund path builds ls_scan the same way and has the same inversion in both its code and its comment, so it needs the identical swap. Padding to 32 with Space stays as it is. The code also assumes each value is no longer than 32 characters after Trim and that the memo has at least three parts, and this change leaves both assumptions alone. A test should build a memo with distinct values in parts 1 and 2. It should check that oldreqsn starts with part 1, that oldtrxid starts with part 2, and that both are padded to 32.